When the player walks up to a landed drop box, the box opens and its currency goes to the player, but the box stays behind. It is still counted among the buildings and still sits in the scene, and a box that was brought back from a save stays visible after it has been emptied. The currency also has no origin point, so the HUD cannot animate it from the box. An opened box should hand over its tags from where it stands and then disappear completely, whether it was freshly dropped or restored after a restart.

Right now OnUpdate walks _currentDropBoxes. For each box whose drop animation has completed and that has not yet opened, it calls MakeOpen, adds every currency it holds to playerModel.PlayerCurrency with CurrencySource.DROP_BOX, zeroes the amounts and drops the mono from the set. Nothing removes the box's building vo from the runtime building model, so the box lives on in AllBuildings and in the scene.

I want removal to go through the existing function pipeline, not through hand edits of the model. So I inject IMVCFunctionBinder and run RemoveDropBoxFunction on mono.dropBoxBuildingVo right after the payout. There is a catch. A box that the drop box updater restored from a save is a pooled Box, and probably no building view owns it, so removing the vo would leave its GameObject active. After the remove call I check for that case: if the mono is a Box and its gameObject is still active, it calls ReturnToPool itself. That depends on Box.Init setting its vo from the index-th CurrencyHolderBuildingVo, which the related change to Box provides. For the fly-to-HUD effect, I use the AddCurrency overload that takes a TransformVo and pass it the box's transform.

Tests should cover two paths. In the first, a rewarded box is walked into: it gives its 10 grey tags to the HUD, leaves the screen, and AllBuildings ends up empty. In the second, a box is left closed, the game restarts, and the restored box still opens, pays out under DROP_BOX and then leaves the screen.